When the encoder signs itself in automatically with a saved or freshly issued token, it learns who owns it but not which host the site uses for live broadcasts. That host has to be known before streaming can start. The auto sign-in should also pick up the live-broadcast host from the server's answer and keep it with the encoder's other settings, so no separate lookup or manual entry is needed.

TryAutoAuthenticate currently sends the encoder key and token to Login.aspx and splits the answer on line breaks. It accepts the answer if there are at least four parts and the first equals StringResolver.drc(24186). It then stores the owner name, the owner full name and the renewed token, marks Prop.UserCanAutoAuth, and saves the encoder file. Nothing in that answer tells the encoder which live-broadcast host to use, so Prop.RTMPServerHostname stays at whatever it was before. The server side probably now returns the host as a fifth line.

I plan to read arrAnswer(4) into Prop.RTMPServerHostname before subSaveEncoderFile so the host is saved along with the rest. I am raising the minimum length check to five rather than reading index 4 only when it exists. That way a short answer follows the existing refusal path (log the message, clear the token, turn off auto-auth) instead of failing on an out-of-range index or leaving the host unset. The cost is that a server that still sends four lines now refuses auto sign-in, so the server change has to go out first. I also need to check that subSaveEncoderFile writes RTMPServerHostname. Tests should cover a five-line success that stores the host and a four-line answer that is refused.